The bug report screen's report button has nothing pinning down what it sends. Pressing it should open the user's mail app with a prefilled message to support, carrying the player's current level and stage and the game's language, so support can reproduce problems without asking the player for details.

BugReportWnd's "btn_report" is supposed to hand a mailto address to Application.OpenURL. What I want to pin down is what reaches the mail app: the support address, the subject MagicBookBugReport, and a body carrying Progress as LevelId.Stage plus a Lang line with Lang.Instance.CurLang. Whether the current screen already builds all of that still needs a look before I write the assertions. The test harness records the last opened URL in Application.LastOpenedURL, so the test can read back exactly what would have gone to the mail client rather than trusting the window's internals.

The test sets the loaded player's progress to level 12, stage 3 and restores it in a finally block, since DataStorage.Player is shared with other tests in the process. I assert the body pieces with surrounding newlines so "Progress=12.3" can't match a longer number and the language line is its own line. The prefix check fixes the address, subject and the start of the body. I build the screen under a fresh ScreenManager with "bug_report" as the start screen, then step the engine once so it is shown before pressing.